The test-pattern app leaks resources and fails silently. Images it decodes for import or sending stay undisposed, so source files can stay locked and memory grows. Sending a pattern whose file cannot be read does nothing and gives no message. One unreadable PNG in the user pattern folder can break loading of the whole list. At startup, the app keeps handles for instance names that belong to other running instances, so those names are not freed when those instances exit. These problems should be fixed so that files are released, errors are reported or skipped cleanly, and instance numbers get reused.

Right now the startup loop tries each instance index to find a free name. When the name is ours it records `instance = i` and breaks. When the name belongs to another instance, the loop moves on but never releases `uniqueHandle`. Our process then keeps a reference to the other instance's name for its whole life. When that instance exits, the name probably survives because we still hold it, and a later launch cannot reuse that number. The fix is small. On the path where the name is not ours, I dispose `uniqueHandle` before trying the next index. The handle we keep, the one we break on, must stay open, so the dispose goes only after the ownership test fails. I make the same change in the other window's copy of this loop, which uses `index`.

Loading user patterns calls `BitmapFrame.Create` with `BitmapCacheOption.OnLoad` for every PNG it finds. A truncated or corrupt file makes that call throw, and nothing catches it inside the loop. So one bad file can stop the rest of the list from loading. I wrap only the decode and the `TestPatterns.Add` call in a try/catch. A file that fails to decode is then just left out, and the others still appear. I considered showing a message for each bad file, but doing that while the list loads would be noisy, so skipping is the better choice there. The other window's loader gets the same guard.

The import path loads the chosen file with `Image.FromFile`, clones it to `Format32bppArgb`, and saves it as PNG. Neither bitmap is ever disposed. `Image.FromFile` keeps the source file locked until its bitmap is disposed, so the user cannot delete or replace the original while the app runs. The undisposed bitmaps also hold memory. I put both bitmaps in `using` blocks. That way the early returns, the null check and the user cancelling the overwrite prompt all release them. The other window's import code needs the same treatment.

The send path has the same leak, plus another problem. It calls `LockBits` on the cloned bitmap and never calls `UnlockBits`. I nest `bmp` and `dest` in `using` blocks and call `dest.UnlockBits(srcData)` once the conversion and `SendMessage` are done. That unlock runs whether or not `CreateMessage` succeeded. If something throws after the lock, disposing `dest` still frees it, so I do not need a separate finally block around the unlock.

The empty `catch (Exception)` on the send path hides every failure. The user picks a pattern, the output shows the old frame, and nothing explains why. I keep the catch so a bad file does not crash the app. Inside it I show "Failed to load" with the file name, matching the message the import path already uses, and titled with `WindowName`. The frame that was sent before stays on air, and a comment in the catch says so.

Testing should cover several things. Two instances started in order should take distinct numbers. After the first one exits, a new launch should be able to take its number again. A corrupt PNG in the user folder should be left out, while valid ones still appear. After importing a file, the source should be deletable while the app is still running. Sending a pattern whose file is missing or unreadable should show the failure message and leave the previous output in place. Sending valid patterns many times should not make memory keep growing.